This chart-analysis form in CarpaClient.SaleSystem no longer compiles against the updated Galbenia client library. GamlContext is no longer reachable at Galbenia.Windows.GamlContext. The bare names DataGrid and MessageBox are probably ambiguous now. The form should build again and behave exactly as before, including its two startup checks on the auxiliary attribute lists.

Form_Loaded casts ServerContext to Galbenia.Windows.GamlContext and reads "xmsource" and "ptypeattribute" as IList. If either has a count below one, it shows a MessageBox and closes the form. The library now places GamlContext under Galbenia.Windows.Controls, so both casts fail to resolve. I am also adding aliases: DataGrid points to Galbenia.Windows.Controls.DataGrid and MessageBox points to Galbenia.Windows.Common.MessageBox. My guess is that the existing using directives now pull in more than one type with each of those names. Aliasing pins them without rewriting each call site, and it matches how the sibling forms in this migration are handled.

Nothing in the logic changes. The null risk stays as it is: if a key is missing or not a list, the "as IList" leaves null and the Count check throws. Other forms that cast GamlContext or use MessageBox probably need the same fix, so a build of the whole client is the test. After that, check by hand that an empty xmsource or ptypeattribute still shows its message and closes the form.